Several UI windows compare step values and tween groups, and size attribute loops, with bare numbers such as 3, 2, 4, 6 and 7. These silently depend on enum order. Replace the numbers with references to the existing named values, keeping behaviour the same, so readers and future enum edits stay consistent.

In this file OnClickEvent bails out unless `step_.IsStep( 3 )`, and a comment explains that 3 means STAY. The affinity display loop runs from index 1 while `i < 6`, taking 6 as the length of the attribute array. Both numbers only hold as long as the STEP enum and the attribute ID list keep their current order and size. Nothing in the code ties the literal to the enum, so an inserted step or a new attribute would quietly break click handling or skip an attribute. I'll use `(int)STEP.STAY` and `(int)AttrType.ID.ATTR_MAX`. The attribute arrays that feed `atk_aff` are also sized from `ATTR_MAX` elsewhere, so the bound matches their length.

I'll keep the casts rather than change `IsStep` to take the enum, because Step is shared with other code and works on ints. The same cleanup applies to sibling windows: step assignments, `IsStep` checks, and `SetTweenGroup` calls that switch to the `GROUP_MODE` values. I still need to confirm that ATTR_MAX really equals 6 and that STEP.STAY equals 3 here. Otherwise this becomes a behaviour change. A test should pin that clicks outside STAY are ignored and that the affinity loop still starts at index 1 with at most two entries.